The mana-steal handler for impact 105 is hard to follow because its two working values carry meaningless names, `num` and `num2`. Anyone reading it has to trace the arithmetic to see that one is the stolen mana and the other is the percentage share. Please give these locals descriptive names so that the steal calculation, the cap, and the animation payload read clearly. Behaviour must stay exactly the same: the same amounts are stolen, kept, recorded and animated.

Today the method sets `num` to zero. When there is a buff and the unit has a power bar, it computes `num2` as impact.data1 plus data2 times buff.runRound, caps it at data3 and divides it by 100. It then truncates `num2 * addMana` into `num` and sets lastManaValue to addMana minus `num`. After that it overwrites `num` with the result of BattleLogicUtils.getAddPower, credits that to startHuman, and records it. The same `num` then decides whether an Impact105AnimParam is returned and fills its StealMana. The logic is fine. The generic names are the only problem, because they hide that one value is a percentage share and the other is a mana amount.

I'll rename `num2` to `stealShare` and `num` to `stolenMana` at every use, and touch nothing else. It would be tempting to split the pre-adjustment and post-adjustment amounts into two variables, since `num` is reused after getAddPower. I'm not doing that. It would change which value reaches the `> 0` check and StealMana only if I wired it differently, and the existing comment already records the deliberate mismatch between the kept value and the amount the caster receives. A pure rename keeps that ordering intact. lastManaValue still uses the amount from before getAddPower, and the return check and StealMana use the adjusted one.

Nothing outside this method should depend on local names, so no other code needs to change. Any test should pin the example in the comment: data1 10, data2 5, round 4 and data3 25 give a 25% share, so 200 mana steals 50 and leaves 150. It should also check that a null buff or a zero max power returns no anim param and keeps all of addMana.